The rotation code in this gameplay class spells out a quarter turn by hand in several places, casting Math.PI expressions to float. The expressions are inconsistent (one mixes a float literal into a double product) and noisy to read. The quarter-turn angle should be written one clear, uniform way everywhere it appears, with rotation behaviour unchanged.

The class writes a 90° angle three times. When it sets the display rotation, it subtracts a quarter turn from the atan2 heading, written as (float)(Math.PI * 0.5f). When it builds the right and left side vectors, it rotates WantedOrientationNonZero about Vector3.UnitZ by (float)(Math.PI * 0.5) and by its negation. The values agree after the float cast. The spelling varies, though: one copy uses a float literal inside a double multiply, and every copy hides a simple constant behind casts.

MathHelper.PiOver2 is the float quarter-turn constant the framework already provides, and I'll use it in all three places. I prefer it to a private constant of my own because it is standard and needs nothing new. Negating it for the left vector keeps the sign logic exactly as before. Any difference in the result is at most float rounding, so the orientation comment about heading (0,1) giving rotation 0 still holds. A test should confirm that heading (0,1) yields rotation 0, and that for that heading the right and left vectors come out as (-1,0) and (1,0), within a small tolerance.